When writing MIF/MID output, the first two features both get id 1. Later ids are off by one. A failure while writing the header is ignored. Disposing a file that was closed or never opened throws. Ids should be sequential, header failures should surface, and Dispose should be safe.

Today the write path handles the first feature by writing the header and setting nFeatureId to 1, but it never touches m_nWriteFeatureId. That field stays at -1. The next feature computes its id from that field and also ends up with 1, so every id after the first lags by one. The return value of WriteMIFHeader is also thrown away, so a header that fails to write still reports success. The fix is to assign m_nWriteFeatureId = 1 together with nFeatureId, and to return -1 when WriteMIFHeader returns nonzero. I am keeping the rest of the flow as it is rather than reshuffling the id logic. I still need to check that the else branch increments from m_nWriteFeatureId the way I expect.

Dispose calls Dispose on m_poMIDFile and m_poMIFFile unconditionally. Both are null after Close() or a failed Open(), so it throws. Null checks are enough, because there is nothing else to release. Tests should cover three things: writing three features returns ids 1, 2, 3; a failing header returns -1; and disposing after Close or a failed Open does not throw.